The private wrapper RegCreateKeyEx in CRegN declares its security-attributes parameter with an unclear type named `e`. That does not say what callers should pass, and it does not match the Win32 registry call. The parameter should use the proper security-attributes structure so key creation is typed correctly and readable.

Today RegCreateKeyEx takes a key handle, subkey, options, class, a second options value, access mask, a pointer typed as `e*`, the result handle pointer, a disposition pointer and a flag for the 32-bit registry path. Every other parameter has a clear type, but `e` is unclear and says nothing about what it points to. The underlying RegCreateKeyEx call expects a pointer to SECURITY_ATTRIBUTES there, so the wrapper's signature should say so. That keeps the pointer's layout and meaning explicit for anyone building or passing it.

I'm retyping the parameter to SECURITY_ATTRIBUTES* rather than casting at the call site, so the signature itself documents the contract. The body works with lpSecurityAttributes only as a pointer, so the rename of its type should not change behaviour. I still need to confirm a SECURITY_ATTRIBUTES struct with the Win32 layout exists in the project, since no other file changes. I also need to fix any extern declaration or caller that still refers to `e`, or compilation breaks. A test should create a key with a null security-attributes pointer and check the returned status and disposition under both settings of REG32BitPath.